The customisation type enum in CustomisationCard is being tidied up: its sentinel member that gives the number of customisation types, and the member for the player's colour, are getting clearer names. The code that stores customisation values still uses the old names, so the project no longer compiles until it follows. The per-type values array needs to keep its size, and the colour slot its meaning, through the rename.

CustomisationValues keeps an int array, m_values, indexed by CustomisationCard.CustomisationType. It allocates that array lazily in both of its setup paths, sizing it by the enum's trailing sentinel member, currently Length. One path fills it from explicit arguments. The other reads Player.Instance.Customisation, copying fields such as Gender, Ethnicity, Style, Colour, HairColour, Sigil and Warpaint into their slots. MarkAsDirty resets several slots to -1, including the colour slot, which is indexed today by SkinColour.

Since the enum members are being renamed, every reference here has to follow. Length becomes Count. Count is the usual name for a "number of entries" sentinel, and it reads less like an array property. SkinColour becomes Colour, which matches the Player.Instance.Customisation.Colour field that already feeds that slot. I am only updating references, not adding aliases to the enum. Duplicate-valued aliases would leave two names for the same slot, and a stray one could confuse later readers or reflection-based enumeration of the types.

Count has to stay the last member so the array covers every real type. Colour has to keep SkinColour's underlying integer position so existing indices and any serialised values still line up. Other users of CustomisationType across the project, such as UI cards, switch statements and saved data keyed by name, probably refer to the old names too and need a look. A test should check that m_values has one entry per real type, and that the colour set from the player, and its -1 after MarkAsDirty, both land at the Colour index.